The forms and classes that use OLE DB spell every connection, command and data reader type with the full System.Data.OleDb path. This is inconsistent across the project and ties each declaration to that one namespace. Make them all refer to the types through a shorter OleDb qualifier, with no change in how connections and queries behave.

In cadastro_menu, the class-level conn, drTabela and cmd fields are declared with the full System.Data.OleDb path. Both query routines build their connection and command the same way: the one ordered by Menu and the one ordered by [Nome para Menu]. The same spelling shows up in RecebeDadosEmail, AtualizaCadastro, MovimentoBaixaNotaAbast and ArquivaBancoDados. Some of those files also import System.Data.OleDb and still write the long name. I want every reference to go through one short OleDb qualifier so the source of these types can be managed in one place.

The edit here is mechanical. I rewrite the three field types and the two pairs of constructor calls as OleDb.OleDbConnection and OleDb.OleDbCommand, and leave the SQL and connection string untouched. This works only if OleDb resolves as a namespace in every file. The files that import System.Data.OleDb switch that import to OleDb, but this file has no such import. So I still need to check the project-level imports or references to make sure OleDb.OleDbConnection resolves here. After that, a build with no unresolved types is the main check, plus a run of both menu loads to confirm they still return rows.